The animate test reads the "Instant" output directly while a timer-driven solve runs on a worker thread. That solve clears the component's outputs before setting them again, so the test can see an empty or partial result and fail now and then. The test should read outputs the way a canvas does, at a solution's end. The progress test already does this with its own local helper, and that pattern should be shareable between both tests.

Right now the progress test in JobTests defines its own local Read. Read subscribes to the document's SolutionEnd, schedules a solution with ScheduleSolution(0), reads inside the handler, and waits on a TaskCompletionSource for up to ten seconds. The animate loop does none of this. It calls run.Items("animate", "Instant") while the timer may be partway through a solve on a worker thread, so the read can land in the window after the outputs are cleared and before they are set again. That is the flakiness.

I'll move the local Read into the Outputs helpers as a generic extension on Run that takes the read as a Func<T>. Both tests can then share it, and Read becomes a one-liner. Any exception thrown inside the handler has to reach the caller through TrySetException. The handler must be unsubscribed in a finally block so the polling loop doesn't pile up handlers. A ten-second timeout still applies to each call. The tests should pin down that the animate loop sees three distinct instants and that the progress values still match.